The module-system tests each wire the managed app's common services by hand: a temp-folder operator built directly, the gzip operator, and similar registrations. That copy can drift from how the managed app's AppBuilder really composes its container. The tests should build those shared pieces the same way the app does, so they exercise the real composition and stop repeating registration code across fixtures.

In the stat-service test, `Operator` creates a `TempFldOperator` with a `NullLogger` and a `TempFldSettings` pointing at `_root/Temp`, then registers it as `ITempFldOperator`. It also registers `IGzipModuleOperator` as `GzipOperator` by hand, and only then calls `AddStat` and `AddTxCommunicationService`. The comment claims this mirrors the app's AppBuilder, but the temp folder wiring is not what the app does, and every fixture repeats a slightly different version. The managed app's builder extensions in `ManagedApp.BuiderExt` already provide `InitTempFolderOperator` and `InitZipOperator`. I'll call those here, keep the same `_root/Temp` path, and update the comment to list all four steps.

I use the extensions directly rather than the broader common-container helper the other fixtures now use. This test does not need a file provider or storage, so only the temp folder and zip pieces are worth adding. The unused usings for the helper, zip, logging abstractions and temp-folder packages go away. What `InitZipOperator` registers beyond `IGzipModuleOperator` still needs a look, in case it matters to stat. The existing stat tests should still resolve `IStatCommonOperator` and pass unchanged. That would confirm the extensions supply everything `AddStat` depends on.